The status pie chart legend shows each status's accumulated time only as hours:minutes:seconds. A status that lasts a day or more shows a misleading value because the whole days are dropped. The legend should include days, the same way the chart title does.

Today each legend entry is built from the TimeSpan's Hours, Minutes and Seconds. Hours is only the hours component, so it wraps at 24, and any whole days in a status's time disappear from the legend. The title, built from holeTime, already prints Days with a "天" suffix, and a comment there says it does so because the total can exceed 24 hours. The same problem applies to each status's time. I could use TotalHours instead, but matching the title's existing "00天hh:mm:ss" format keeps the legend and the title consistent and readable. Days is formatted with 00, so a value above 99 just prints more digits.

I'll update the comment to cover both the legend and the title. The tests that assert exact legend strings, such as "01:40:00【Canceled】", have to expect the "00天" prefix. A good extra test would feed a status time longer than 24 hours and check that its days appear in the legend.